The service contract interfaces, such as the parameters contract and its REST counterpart, are each declared in one large block. We want their operations to be able to live in more than one source file. The exposed WCF contract must not change: same contract names, same operations, async pairs still working, and existing clients unaffected.

Today `IZS_Parametros` is one plain interface under `[ServiceContract(Name = "ILansazoService")]`. It declares `ParametrosFindAll` and the async pair `BeginParametrosFindorDefaultByDocs_Async` / `EndParametrosFindorDefaultByDocs_Async`. The Begin method carries `[OperationContract(AsyncPattern = true)]` and the End method has no attribute. To spread members across files without touching the contract, I make the interface `partial` and move `ParametrosFindAll` and the Begin method into another part. The compiler merges partial declarations into one type, so WCF still sees a single contract with the same operations. The other option the code suggests is a separate interface that this one inherits. That changes the type structure and raises the question of which `ServiceContract` applies, so I avoid it.

The risky edge is the async pair. The End method stays in this file while the Begin moves, and WCF matches them by name on the merged type. The names must stay exactly matched, and the End must still have no `OperationContract`. The `ServiceContract` attribute is probably not allowed to repeat, so the new part should not declare it again. I apply the same treatment to `IZSR_Parametros`, `IZSR_Productos` and `IZS_GestionBaseDeDatos`. A test should compare the service metadata before and after: the same operation names and REST URI templates, including `ParametrosFindAll` and the async operation exposed without the Begin prefix.